Three async paths in this window stop behaving correctly after a single failure. If loading the next slideshow image throws, the slideshow stops advancing for good. If refreshing the image list throws, later image-list updates are blocked. When clearing a video's front cover fails to save, the in-memory video already shows no front cover even though the catalog still has one, and the exception escapes an async void handler. Each failure should be logged, the busy states should always be released, and the local cover ID should change only after the save succeeds.

The slideshow tick sets m_IsExecutingDispatcher, awaits SetImage, then clears the flag. An exception from SetImage skips the clear. Every later tick sees the flag still set and returns early, so the slideshow freezes. The image-list update has the same shape with m_IsUpdatingImageList. Its own comment admits that an exception from UpdateCoverWindow or the later awaits leaves the flag set. I can't just drop the guard flags, because they are what stop re-entrant runs from overlapping. So the fix is to keep them and release them in a finally block.

In the tick I also catch and log the exception with Console.WriteLine. It runs from a timer and there is nobody to rethrow to, so logging and carrying on to the next tick is the right behaviour. In the image-list update I only need try/finally and do not catch. I'll wrap the existing body as it is rather than re-indent it, to keep the edit small.

The front-cover clear sets m_SelectedVideo.FrontCoverID to -1 before calling SetCoverImagesAsync. If the save throws, the local object no longer matches the catalog, and the exception escapes the async void handler. I'll pass -1 straight to SetCoverImagesAsync and keep sending the current BackCoverID, since that method writes both covers. I only assign FrontCoverID and refresh UpdateCoverWindow and the companion window after the save returns, and I catch and log the exception. The matching back-cover clear and the set-cover handlers probably follow the same pattern and still need a look.

Tests should pin down four things. A SetImage that throws must leave m_IsExecutingDispatcher false, so the next tick advances. A failing UpdateCoverWindow must leave m_IsUpdatingImageList false. A failing SetCoverImagesAsync must leave FrontCoverID unchanged. A successful save must still send the unchanged BackCoverID.